The visual editor asks the element list of a visualization for selection, hit tests, cursors and selection rectangles. Today the list it gets only counts, indexes and enumerates. Visualizations, element sub-elements and tests need one shared element list that answers those editor calls.

Today the VisualElemList property wraps its ArrayList in a private nested ElementList. That class gives only Count, the indexer, GetVisualElem and enumeration. A second private ElementList in the element class does the same over a List of IVisualElem, and the tests each build their own copy from a generic List. Because of this, whatever the editor needs beyond plain enumeration, such as selected elements, FindElement, FindToModify, GetCursor or GetSelectionRect, has nowhere to live. Adding those calls to each private copy would spread four diverging versions of the hit logic.

I want one public list type in the VisualElem namespace, built over an IList, so that both the ArrayList and the sorted sub-element List can feed it. It has to take the list it is given without copying it. I give the full namespace-qualified name at the construction site, because the property has the same name VisualElemList. The hit tests walk from the end, since the last element is drawn on top. The tests' ElementList needs to derive from the shared type and keep an Add. A test should check that the topmost element wins when elements overlap, and that FindElement returns -1 on a miss.